In the Telligence location mapping view, picking a nurse-call location in the tree does not reach the view model. The view model never learns which Telligence location the user chose, so anything that depends on that choice has no location to work with. Selecting a location should make it the current choice in the view model.

The code-behind already reads TelligenceLocationsTreeView.SelectedItem directly, for example in BtnSkip_OnClick where it casts it to LocationUiMappingModel. Nothing pushes the selection into TelligenceLocationMappingViewModel, though. WPF's TreeView.SelectedItem is read-only and cannot be the target of a binding, so the usual two-way binding is not an option. The simplest fix that matches the existing code-behind style is to handle SelectedItemChanged. The handler sets viewModel.SelectedTelligenceLocation to e.NewValue cast with "as" to LocationUiMappingModel. I still need to confirm that the view model exposes a settable SelectedTelligenceLocation and check what listens to it. An attached behaviour or an IsSelected flag on each item would also work, but either is heavier than this one view needs.

There are edge cases. When the selection clears, or the node is not a LocationUiMappingModel, the "as" yields null, and that should clear the view model's selection rather than leave a stale value. The handler checks the DataContext type so it does nothing before the view model is attached. It also has to be wired to the tree's SelectedItemChanged in the XAML. A test should check that selecting a node sets the property and that deselecting resets it to null.